The file and list utility classes have been renamed to RennoZa and ValneVo across the solution, but this file still refers to the old NORMETOFile and NORMETOList names. It no longer builds against the renamed library. It needs to reference the current class names so the project compiles again.

In this file, the aliases File and List point at NORMETOFile and NORMETOList. Those names no longer match the utility classes, which are now RennoZa and ValneVo elsewhere in the solution. One place in the temp-output code also skips the alias and calls NORMETOFile.createDirectory directly, with a 60 * 1000 ms timeout. That call needs updating too.

I am retargeting both aliases to the new names and switching the direct call to RennoZa.createDirectory. The arguments stay the same: the path, true, the timeout, the error tracker ref and bwWrap. I could route that call through the File alias, but the sibling files reference the class by name, so I am doing the same here. I am not changing the other aliases, such as Debug and ErrorTracker. Any other code that still names NORMETOFile or NORMETOList still needs a look. There is no behaviour change to test. A clean build of the solution, plus checking that temp-directory creation still works, is probably enough.